When an exception wraps an aggregate that holds several base exceptions, only the inner messages of the last base exception survive. The messages from the earlier ones are lost. All base exceptions in the aggregate should contribute their inner messages, so that none of the reported detail goes missing.

In the AggregateException case, the constructor sets InnerMessages to a fresh list and then walks the flattened inner exceptions. For each base exception it calls HandleBaseException, which assigns InnerMessages to a new list sized to that exception's ExceptionMessages.Count. That reassignment throws away whatever earlier base exceptions added. The comments already admit this: only the last base exception's inner messages remain.

The fix is to have HandleBaseException create the list only when InnerMessages is still null (??=). In the aggregate path the shared list already exists, so every base exception appends to it. When a single base exception is handled directly, the list is presumably null and gets created as before. I also need to check that no other path sets InnerMessages earlier and expects it to be reset. Both comments need to say the list is now filled cumulatively. A test should build an aggregate of two base exceptions, each with several messages, and check that the inner messages of both appear in order.